The reconnect plans all implement ShouldContinueToReconnectAsync, but each one names the returned tuple fields differently, or not at all. Callers get inconsistent element names depending on the type they hold. Unify the tuple element names across the interface and every plan so results read the same everywhere.

Today IReconnectHearingAidPlan declares the method returning an unnamed (bool, FittingConnectionStatus). The abstract base names the fields ShouldContinue and NewFittingConnectionStatus. This plan, which hands off to a follow-up or default plan after one round, uses shouldContinueToReconnect and newFcpConnectionStatus. The always-disconnect plan leaves them unnamed. C# doesn't allow overrides to rename tuple elements; it reports an error. The names a caller sees also shift with the static type it holds, so code written against the interface reads differently from code written against a concrete plan.

I'll settle on Retry and FittingConnectionStatus and use them in the interface, the abstract base, and every override, including this one. The interface doc comment describes the bool as "whether handling complete". Retry may read against that, so I'll check that wording. Tuple names are compile-time only, so behavior doesn't change. I still need to search for callers that read .ShouldContinue or .NewFittingConnectionStatus and update them, since those would stop compiling. A test isn't needed beyond the build.